A palette layout XML with a `<Separator />` element placed among the buttons of a button list (a category's Items, or the Controls or Streams lists) does not come out as a separator. Such an element should be read as a Separator entry in its place, so that a divider appears between the buttons it sits between in the palette.

Today the Controls, Streams and Items collections are typed as Collection<ButtonLayout> and carry only a DefaultValue attribute. The XmlSerializer therefore recognises only ButtonLayout child elements in those lists. A Separator element is probably skipped as unknown, so the Separator subclass never appears in the collection. CreateFromLayout checks for that exact type to create a PaletteSeparator, so that check never fires for XML input.

The fix is to tell the serializer which element names map to which types. I will put XmlArrayItem(typeof(ButtonLayout)) and XmlArrayItem(typeof(Separator)) on all three collections. Once one XmlArrayItem is declared, the serializer accepts only the listed types, so ButtonLayout has to be listed too. I prefer this to XmlInclude on the base class because it keeps the mapping on the lists that hold buttons. Whether other palette lists need the same attributes still needs a look. I will also update the Separator doc comment to say it is read from a Separator element. The test should parse a category whose Items hold a button, a separator and a button, and check that the item types come back as ButtonLayout, Separator, ButtonLayout in that order.